Closing a UI through the UIManager currently throws the view away: once a popup or screen is closed, GetUI for that skin returns nothing, and the next show builds it from scratch. Closed views should stay cached and hidden instead. Closing should only mark them as not open, so showing the same skin again brings back the very same proxy and reopens it. That avoids rebuilding panels players open over and over, and keeps whatever state the view held.

Today CloseUI removes the view entirely. The framework test checks this with Assert.Null(ui.GetUI(...)) after closing the Notice popup, and again for the Shop screen after a Run(0.1f), probably to let a close transition finish before the entry goes away. The rest behaves as it should. After the popup closes, the current skin is still UI_Shop. After the shop closes, it returns to UI_Menu, and the menu's opens counter reaches 2, so the screen beneath is reopened. The only thing I want to change is what happens to the closed view itself.

I will keep the closed view in the manager's registry, hidden, and make "open" a separate state that CheckUIOpenBySkinID reports. I could rebuild and copy state across on each show, but reusing the instance is simpler, and the test can check it with object identity. The show path then has to look for a cached entry for the skin ID and reopen it instead of creating a new one. It should do this no matter which generic type the caller passes, because the view is keyed by skin ID. Anything that assumes GetUI returning non-null means "open" probably needs a look, and should use CheckUIOpenBySkinID instead. Because the close no longer destroys anything, the test can drop the Run(0.1f) wait.

The test will grab the shop proxy before closing it and assert that CheckUIOpenBySkinID is false after each close. The current-skin fallback and the menu's count of 2 should still hold. It will then call ShowUI<OtherScreen> with UI_Shop and assert Assert.Same against the original proxy, with shop.opens at 2. That pins down both reuse and the reopen callback. I will also rename the test to say the view is kept for the next show.